The list of on-screen view models only includes top-level fragments, dialogs and the host. When a visible fragment hosts child fragments, such as the pages of a view pager, their view models are missing. The list should include those pages so that anything walking the current screen's view models reaches them too.

ScreenViewModels currently takes the host's SupportFragmentManager fragments, skips hidden ones and dialog fragments that have a Dialog, and orders them by their last position in the back stack. It then appends DialogFragments() and casts each to IMvxView for its ViewModel, with duplicates removed. It never looks at ChildFragmentManager, so pager pages and other nested fragments are never reached. I'll flatten each fragment recursively into its visible, non-dialog children followed by the fragment itself. That keeps the existing ordering, where later entries are closer to the top, and puts a fragment's pages just under it.

For children I exclude every DialogFragment, not just those with a Dialog. That is probably acceptable, since real child dialogs would come through DialogFragments(). Distinct still removes a view model that is shared by parent and page. A test should check that a visible fragment with child pages yields the page view models before the parent's, and that hidden pages are left out.